When loading the bid price info in the double-envelope file view fails, for example because no unit is available to pick, the error is only written to the log. The user sees nothing and the form stays blank or stale. The failure should be shown to the user with its message.

The load method sits inside a try/catch. When model.bidPriceApuId is null, it swaps in an empty GpWsBidPriceInfoDTO that keeps only gbaId and picks the first unit from dropList with First(). First() throws on an empty list. The catch then passes the exception to HandleException.GetInstance().WriteError and nothing more. So the user gets no feedback and has no idea the price info failed to load. I also want the comment near the default-unit logic to describe the new catch behaviour.

The smallest useful fix is to keep the logging and also call MessageBox.Show with "加载报价失败：" plus err.Message and the "提示" caption, matching the prompts used elsewhere. The similar load method in the single-envelope view model gets the same treatment. I'm not changing First() to FirstOrDefault here, since that would only move the failure somewhere less visible.

One thing still needs a look: whether this method can run off the UI thread. If it can, the message box would have to go through the dispatcher, the way the CA signing code now does. A test should check that an empty dropList produces one logged error and one visible prompt.